When the rotating laser is told to rotate again while a rotation is already running, or is told to stop, an earlier rotation coroutine can keep running. The rotations then overlap or resume after a stop. Each new rotation should replace the previous one, and stopping should halt it fully.

Right now StartRotate just calls StartCoroutine(RotationRoutine(...)) and keeps no handle to it. If StartRotate is called twice, two RotationRoutine instances run at once. StopContinuousRotation only kills rotationTween. If the coroutine is still inside its own logic, it probably goes on and creates a new tween after the stop. I'd guess the routine waits or loops before tweening, but I still need to check that in its body. Without a stored handle I can't stop the coroutine.

I'll keep the coroutine in a field. StartRotate will stop any existing one before it starts the new one. StopContinuousRotation will stop it and set the field to null before it kills the tween. I'm not using StopAllCoroutines, because that would also stop unrelated coroutines on this component, such as anything tied to scaleSequence.

When StartRotate restarts, the old routine's tween may still be live. I need to check whether RotationRoutine kills rotationTween before it assigns a new one. A test should call StartRotate twice and confirm only one rotation runs. It should also call stop partway through and confirm no rotation resumes afterward.